On the regular-order routes master (TeikiTreeForm), adding a route fails. You type a route code in the navigator, add a row, enter an item code, let the look-up run, name the step and save. The add is then cancelled with "Column 'VENDORNAME' does not belong to table" (#40822), so nothing is stored in XTEIK. The add should go through and save the row with the item's vendor.

For "MTeik0", the screen definition is built from TablePanel on XTEIK with alias t, keyed on PCODE and ordered by t.PCODE, t.JEDA. That gives only the table's own columns. The form's code expects more. On_BtnAdd_Click sets the new row's vendor name and kind (VendorName, DesName). EachValidatingChk fills in VENDORNAME, BUMONAME, HOKANNAME and the vendor's DESNAME from the item look-up. DesNameFilter filters on v.DESNAME. None of these columns exist in the loaded table, so the add throws the "does not belong to table" error. The fix is to keep the TablePanel call and then extend its output. I append the joined names to the select list (def[5]) and add left joins to XSECT for the vendor, the department and the storage on t.VENDOR, t.BUMO and t.HOKAN (def[6]). Using left joins keeps routes whose vendor, department or storage code has no section row. The aliases v, b and k must not clash with t. v matches what the filter expects for v.DESNAME. MTeik3 uses the same table, but I leave it alone, since the reported failure is on the MTeik0 screen.

Because these are joined, read-only columns, I still need to check that saving writes only XTEIK's own columns and does not try to update the names. A test should open the form logged in so the master is editable. It should add RT01/RM01 through the navigator, run EachValidatingChk on the code, set NAME and save. It should then assert that exactly one XTEIK row exists with the looked-up vendor RV01.